The "main procedures" folder node should always take its title and the caption of its view-mode command from the localized literals. Right now the bare names `Procedures` and `Show` can be ambiguous or bind to the wrong symbol, which risks a build error or wrong text.

In `NodoProcedimientosPrincipales` the constructor sets `Texto = Procedures`, and `ChangeViewModeCommand` is built as `New Comando(Show, ChangeViewModeSubCommands)`. Both rely on unqualified lookup, probably through an import of the language literals, so that `Procedures` and `Show` resolve to localized strings. These are very common names. A `Show` member, inherited or imported, or a `Procedures` identifier elsewhere in scope could make the reference ambiguous or quietly change what it binds to. Other files have the same problem with `Properties` and `ShowValues`, and they are being qualified the same way.

I write `Literals.Procedures` and `Literals.Show` explicitly rather than rename the colliding symbols or drop the import. It is the smallest change, it states the intent, and it matches how other files now refer to `Properties` and `ShowValues`. Behaviour stays the same: the node still gets the procedures title, and the command keeps its sub-commands. A check should confirm that the project compiles, that `Texto` equals `Literals.Procedures`, and that the command caption equals `Literals.Show` under each supported language.